In the supervisor's child-launch path, the provider's standard-input/output/error handles are referred to under two names: the original `slots` array and a local `trio` that is nothing more than another reference to the same array. Readers have to confirm that both names mean the same three handles wherever they are made inheritable, written into the inherited-handle list, placed in the startup info, and closed afterwards. The launch path should use one name throughout, with no change in behaviour.

Right now the launch code assigns `slots` to a local `trio` and then uses `trio` everywhere. That covers the loop that calls SetHandleInformation with HANDLE_FLAG_INHERIT, the loop that writes three IntPtr values into the buffer from AllocHGlobal for the handle-list attribute, the input/output/error fields of the StartupEx, and the closing loop that calls CloseHandle and logs descriptors 3 + i when a close fails. Because `trio` is a reference copy and not a clone, every use already reaches the same elements as `slots`. The alias only adds a second name that readers must track, and the comment about "the standard-input/output/error trio" makes it look like a separate structure.

I plan to remove the alias and use `slots` directly. The other option would be to rename `slots` to `trio` where it is declared, but that would reach code that has to keep its current name. Removing the local keeps the change inside this method. Indexing stays at 0..2 and the buffer stays IntPtr.Size * 3, so the order and count of handles do not change. I still need to check that nothing between the alias and the closing loop reassigns `slots`, since after the rewrite a reassignment would change which handles are used.

This is a pure rename, so there is nothing new to test. An existing launch test should still show the child receiving the three provider handles as its standard streams and no close-failure log lines.